The fitting-rating test only covers a first fitting. Its seeded record has IsFirstFit set to true, so the flow goes straight from the satisfaction choice to the thank-you page. The branch a returning user sees is never exercised. That is a later fitting, where after choosing how happy they are the app asks how the new fitting compares with the last one. The test should cover that path. It should rate a non-first fitting happy, answer that it is better than the previous one, and check that the cloud receives both the satisfaction value and the comparison. Today a regression in the comparison step or its upload would go unnoticed.

The present test seeds an open FittingRatingRecord with IsFirstFit = true. It pushes the "RFTRating" notification, defers it with the "later" button, reopens it from the Personal tab and taps the happy choice. It then expects the FittingRatingSuccessFragment and asserts that the cloud holds ("Submitted", "Happy"). Because the fitting is the first one, there is nothing to compare against. The comparison screen and the FittingComparison field on the uploaded rating are therefore never touched.

Adding a second test would duplicate the whole setup: pairing, consent, push, defer, reopen. I would rather flip the existing scenario to a later fitting. The first-fit path is the shorter subset of the same flow and the later-fit path covers more of it. So I set IsFirstFit = false and rename the test to say happy and better, then update the summary to speak of a new fitting that is rated better than the last one. If the short first-fit branch turns out to matter separately, it could be added back later as its own test.

After tapping happy, I pump until the shown fragment is a FittingRatingCompareFragment. This is a wait rather than an immediate check, because the navigation is asynchronous, just like the wait already used for the success page. I then tap a comparison choice. My understanding is that layoutChoice3 is the "superior" option, which is why I tap its layoutChoiceRow, the same way the happy choice is tapped through its clickController. I still need to confirm which choice index maps to which comparison value. The rest stays as it is: reaching the success fragment, pumping the main loop for a second to show the page stays there, and the footer button returning to MainActivity.

The test should pin down the full uploaded state. I extend the tuple assertion to ("Submitted", "Happy", "NewFittingSuperior") across Status, Value and FittingComparison. That way a missing or wrongly mapped comparison fails, and so does a satisfaction value dropped on the way. The exact string "NewFittingSuperior" should be checked against how the record serialises the comparison.